The init code in Assets.Code.Init carries using directives for namespaces it no longer touches, such as Constants, Controllers, Purchases.DP, Screens.Base, FAnalytics, FK.State, FK.State.Audio and the static LogConfig import. The stale references clutter the file and tie it to code it does not need. They should go, and the file should still build unchanged.

The file opens with a long block of using directives, and several of them point at namespaces nothing in the body uses any more: Assets.Code.Constants, Assets.Code.Controllers, Assets.Code.Purchases.DP, Assets.Code.Screens.Base, com.beltelor.ObroVia.FAnalytics, FK.State, FK.State.Audio, and the static import of FK.State.LogConfig. I'm dropping exactly those. I'm keeping the ones the code still relies on, such as FK.Logic, the static FK.Logic.Defines, GameType, GreedyGame, Purchases and the TLPLib namespaces. The same tidy-up is happening in neighbouring files such as another init file and Main.

The main risk is an extension method or a static member brought in silently. The LogConfig static import is the one I most need to check. I'll search the body for any unqualified member that might come from LogConfig or FK.State before removing it. No behaviour changes here. The test is simply that the project compiles with no new errors or ambiguity warnings.